In the loop that stamps the session user's name and client number onto user-owned employee groups and their members, the group variable is named just `r`. That makes the loop hard to read next to the member variable. Rename it to something descriptive. Behaviour must stay exactly the same.

The loop walks employeeGroups with a one-letter variable `r`. For each group whose UserID is non-null and above 0, it sets UserNo to UserInfo.UserName and ClientNo to UserInfo.ClientID. It then goes through employeeGroupMembers and does the same for every member whose EmployeeGroupID matches that group's ID. Groups made by an administrator keep their stored values. Nothing here is broken. The trouble is that `r` says nothing about what it holds, while the comment above the loop talks about groups, so a reader has to work out the meaning from context.

I'm renaming `r` to `employeeGroup` everywhere it appears in the loop: the UserID check, the two assignments, and the ID comparison in the member loop. I could also rename the inner `m`, but I'm leaving it as it is to keep this change narrow. The loop variable's scope ends with the loop, so nothing outside it needs to change. The conditions and assignments stay identical, so existing tests should pass unchanged. If any test covers this, it should still check that only groups with UserID above 0, and members matching their ID, get the session values.